The scene timing code in RestHelper casts TimeSpan.TotalSeconds to double in three places where it records "_SpentTime" values: at scene end, at the end of the Loading scene, and in the periodic update that overwrites EndAt and SpentTime. TotalSeconds is already a double, so the cast does nothing and only adds noise to lines that are already long. I'd like these spent-time calculations to read cleanly without the redundant conversion. The values sent, their keys and the suffix handling should stay exactly as they are.

Each of the three spots builds a dictionary entry keyed by AddSuffix on a scene or loading key plus "_SpentTime". The value is the difference between DateTime.Now and mCurrentSceneStartTime, read through TotalSeconds and wrapped in an explicit (double). Subtracting two DateTime values gives a TimeSpan, and TimeSpan.TotalSeconds is a double, so the cast converts double to double. The code was probably copied from one place to the next, and the cast came along with it. It does no harm, but it makes a reader wonder whether some other numeric type is involved.

My fix is to drop the cast in all three places and leave the expressions as they are. I could instead pull the subtraction into a shared helper, since the same expression appears three times. That would be a larger refactor than this task asks for, so I keep the edit minimal. The boxed value going into the dictionary stays a double either way, so whatever serializes these dictionaries sees the same type and the same number. The AddSuffix calls are unchanged, including the explicit false in the update path that keeps the per-tick fields overwriting each other. The EndAt timestamps, the progress handling and the StartAt entries are also untouched.

There are no edge cases here beyond making sure no call site ends up with a different overload. Dictionary.Add takes the value as whatever type the dictionary holds, probably object, and a double expression boxes identically with or without the cast. No other code needs to change. No new test is needed, but if the timing payload is already covered, those existing checks should still show the "_SpentTime" entries as doubles with the same keys.